The tests for the farm database and master overview screens check too little. They count rows and compare totals, but nothing shows that a screen uses the farm and dates picked in its header. Nothing checks that a screen made right after the login draws its chart, that averages and percentages come out right, that Close brings the login back, or that a grouping typed into Settings survives. The tests also leak state: the windows are kept between tests, so earlier dates and selections carry over. A screen that shows a message box or stalls should fail its test rather than hang the run.

Right now `farmScreen` opens a screen through its menu handler and returns the field, and `execute` sets `cbFarms` to the fixed `FarmId` and clicks `btnExecute` inside `session.Run`. The farm window and `OverviewDBMain.Instance` outlive a single test. Dates set in one test therefore carry into the next, and so does a section or farm picked in the overview. The assertions also depend on test order. The expected totals and row counts need to be set to what the seeded demo data gives for the default date range: 1635 kg and three rows for components, 3270 kg for mixes, five nutrient rows, and four and six rows on the two time screens.

To isolate the tests I reset state where each screen is obtained. In `farmScreen` I find every `FarmDatabaseHeader` inside the shown control and call `FarmDatabaseHeaderUtil.Instance.buildDateTimePickers` on it. That is probably the same code that sets the default dates when a header is built, so the reset matches a fresh screen. In `openOverview` I invoke `clearSelection` before `setData`, then pick the farm whose `Id` is `FarmId` in `cbFarm`. I prefer this to rebuilding the windows per test, because the singleton and the kept farm window are how the app really behaves.

Whether a screen obeys its header needs its own tests. `execute` gets an optional `farmId` so one test can pick farm 2 and expect two rows and 880 kg. Another test sets `dtpFromDate` and `dtpToDate` to 45 and 30 days back and expects two rows and 670 kg. For mixes I also check the first row's `ProcentSumKg` rounded to one decimal. For the two screens that show averages I compare weight, pig count and feeding days as the displayed strings, so formatting is pinned down too.

The login case needs care. Screens made on the first open after logging in from the "Controller" node fetch the texts again, and the chart's Y axis depends on those texts. So I connect with `connectToServer`, build a `ConsumptionOfComponentCC`, add it to the farm window, run it, and check the axis title "Kg" and one bar value. A `finally` block then disposes the screen and calls `session.Form.init` so the plant login is back as the login screen leaves it. Otherwise every later test would run under a different login.

A screen that pops a `MessageBox` inside `session.Run` would block the UI thread, and the test would hang. I add `withoutMessageBox`. It `BeginInvoke`s the job and polls every 100 ms for a visible form whose type name contains "MessageBox". If it finds one, it reads that box's private string fields to get the text, because Mono draws its message instead of using a label, and then closes the box. Afterwards it waits up to 60 s for the job and asserts that no box was seen. `execute` and the go-to-group test run through it. The go-to-group test now clicks the section so the overview shows it, chooses feed type index 1 in `dataFeedCC`'s `comboType`, and only then calls `miGotoGroup_Click`. This covers a type other than the first.

Three more overview tests cover the rest. One reads `chartList`'s first `SortedList` and expects ten keys, each at midnight, so the points sit on the date labels. One hides `session.Form`, calls `miClose_Click`, and expects the login form visible and the overview neither visible nor disposed, restoring visibility in `finally`. One opens Settings, checks that `grid2` holds two rows, fills the insertion row with "Sows" for groups 5 to 6, and saves. Since the tree reloads after the dialog closes, that test polls up to 100 times and then expects "Weaners", "Finishers", "Sows" as the first three nodes of plant 1. The `System.Collections` import is needed for `SortedList` and `ArrayList`.